The file encryption helpers in CSEncryptDecrypt leave file handles open. In the encrypt routine and both decrypt routines (the one that decrypts into memory and the one that writes a text file), the input and output file streams and the decrypting stream are never released if something fails partway, for example a wrong key or corrupt input. The files then stay locked until the garbage collector runs, so callers cannot reopen, overwrite or delete them. Every stream these routines open should be released when the routine exits, whether it succeeds or throws.

Right now EncryptFile opens fsInput and fsEncrypted as plain FileStream locals. The two decrypt routines do the same with fsRead and wrap it in a CryptoStream, decrystream. The text variant also creates fsDecrypted, a StreamWriter, and calls Flush and Close on it only at the end of the happy path. If the decryptor throws while ReadToEnd runs, nothing closes the handles and the files stay locked. The fix is to tie each of these objects to the method scope with C# 8 using declarations. Using blocks would mean re-nesting code that is already sequential. The project already relies on Encoding.Latin1, so the language version should allow this. The same pattern is going onto the StreamReader in the recorder loader elsewhere.

Using declarations dispose in reverse order of declaration. So decrystream is disposed before fsRead, and fsDecrypted before both. Disposing the CryptoStream probably also closes fsRead, and the later dispose of fsRead is a harmless no-op. The explicit fsDecrypted.Close() stays. The second dispose at scope end does nothing on an already closed writer. I leave memoryOutput alone because the in-memory routine most likely hands it back to the caller, so disposing it would break that path. I have not checked the rest of EncryptFile, such as how fsEncrypted is wrapped for writing. That still needs a look so I don't add a double-wrap or dispose in the wrong order.

A test should encrypt a file, decrypt it with the same key, and then delete or overwrite both files right away. It should also decrypt with a wrong key, expect the exception, and then check that the input file can be deleted straight away instead of being locked.